The UI test suite can start the program and wait for an XMPP session, but nothing exercises the purchase forms (pulsa elektrik, paket data, token listrik). We want tests that fill a form, confirm the sale, and check that the transaction list gets the right row. Each sale must use a fresh number so the center does not reject repeats.

The helper file only has the session module, which waits until the FEP client shows "Online" and the ListrikPrabayar product box holds six items. The purchase tests need a few shared pieces. The first is a phone number that no earlier test in the run has used, because the center refuses the same sale twice in a day. I build it from "0813", the current HHmmss and a two-digit counter that goes up on every call, so it stays unique within a run even when two calls fall in the same second. The second is a way to find a row in LVTrxPulsaElektrik by the number in subitem 4, and to read all of its columns. Both go through Ui so the ListView is only touched on the program's thread.

PilihProduk picks the combo entry whose text contains "(kode)". That matches how the items carry their code in parentheses, and it is sturdier than picking by index. It does not marshal to the UI thread itself, so callers must already be inside Klik or Ui. Nearby, the token branch in FEP probably drops the token VSN when it builds the row, so the columns come out shifted. A background exception should also surface in Tunggu rather than look like a timeout. The tests should check the row's columns, the balance label and that the form clears after a sale.